Querying asset contract history is heavier than it should be. Every load of a history row also pulls in its asset, its contract and both its start and end asset updates, even when the caller wants only the history data. Deleting an asset, a contract or an asset update also behaves wrongly: the history rows stay behind with the matching id cleared, leaving orphaned history that points at nothing. The compiled model should load these related entities only when a query asks for them. History rows should be removed along with the asset, contract or update they belong to.

In the compiled configuration for AssetContractHistory there are four foreign keys: AssetId to Asset, ContractId to Contract, and EndUpdateId and StartUpdateId both to AssetUpdate. Each one is registered with DeleteBehavior.SetNull. Every navigation on them is created with eagerLoaded: true. That covers Asset, Contract, EndUpdate and StartUpdate on the dependent side, and the ContractHistories collection on Asset. The comments there describe exactly this: deleting a principal clears the id and keeps the row, and loading a history row pulls in its asset, contract and both updates.

Both settings cause the problems. Because all five navigations are eager, any query touching history rows joins four related tables. Any query touching assets also drags along the whole ContractHistories collection, and each of those rows then brings its own eager references. That is a lot of data for a plain lookup. SetNull keeps history rows with the matching reference cleared. Such rows carry no useful meaning, so cascading the delete fits better.

The fix is to change the metadata already in these factory methods rather than add anything new. I set deleteBehavior to Cascade on all four keys and eagerLoaded to false on all five navigations. I also drop the comments about SetNull and eager loading, since they would become false. Another option is to keep eager loading and add AsNoTracking or projections at the call sites. That leaves the default expensive and easy to misuse, so it is not the better choice. Because this is a compiled model, the runtime trusts what is written here. The values must match what the model configuration is meant to express, and the compiled model probably needs to agree with the fluent configuration and the migrations. I still need to check that both say Cascade and non-eager, otherwise the database constraint and the runtime metadata will disagree.

On edge cases: the foreign key columns are probably still nullable longs, and Cascade works on an optional relationship, so nothing about nullability needs to change. More care is needed where two keys point at AssetUpdate. Cascading from the same principal table along both StartUpdateId and EndUpdateId, possibly with AssetUpdate itself cascading from Asset, may form multiple cascade paths. Some database providers reject that when the migration is applied. I need to check this against the provider and the migration before relying on it. Deleting a single asset update will now also delete every history row that starts or ends on it, and that has to be acceptable to the people who own the data.

Other code may have relied on eager loading. Any place that reads history.Asset, Contract, StartUpdate, EndUpdate or asset.ContractHistories without an Include will now get null or an empty collection. Those call sites need a search and explicit Include calls where the data is really needed. Related compiled entity types are being adjusted in the same pass, such as the RequestLog user link and the DeviceIncompliance device link. I should keep the approach consistent and not assume their choices mirror this one.

A test should check the metadata directly. All four foreign keys on AssetContractHistory should report DeleteBehavior.Cascade, and IsEagerLoaded should be false for each of the five navigations. A query test should load a history row without Include and assert that Asset, Contract and both updates are not populated. A persistence test should delete an asset, a contract and an asset update, and confirm that the dependent history rows are gone rather than kept with null keys.